With the whirlwind's level 3 reflect upgrade, caught enemy bullets misbehave in two ways. While one circles the player it can still hurt the player. Once it is gone, the pooled bullet keeps a target mask aimed at enemies, so when the enemy fires it again it no longer hurts the player. A reflected bullet should hit only enemies while it circles, then go back to normal.

In Weapon_whirlWind, the coroutine that spins a caught bullet raises speed by 0.3f each step while the object is active in the hierarchy. Afterwards it resets poolable_script.LifeTime to origin_lifetime and sets damage_script.TargetLayerMask to "Enemies" and "Breakable_obstacles". That assignment comes at the wrong time. The bullet spins with whatever mask it had when caught, probably "Player", unless something else changes it first, which I still need to check. Then the pooled object is left permanently aimed at enemies. I will save the current TargetLayerMask in a local before the loop, switch it to "Enemies" and "Breakable_obstacles" for the spin, and put the saved mask back after the loop, next to the lifetime reset. Saving it is better than hard-coding "Player", because pools other than the enemy's could feed this path.

For the test I equip the weapon, apply reflect levels 1 and 3, and set reflect_percentage to 100. I take a bullet from "Cobra_projectile_pool", tag it "Projectile", add a Health, and place it next to the player. After the attack starts and one second passes, the bullet should still be active and the player at full health. Once the bullet deactivates, its mask should equal the "Player" mask again.